Three things in the explorer tree misbehave. A database that is collapsed and then expanded again shows an empty DataSource folder that cannot be opened. The property page for a single user under Activities\Users probably does not carry that user's own path, so its tab text does not match the node. And the explorer's own queries seem to leave sessions open on the server, so the current user's session count and session nodes grow while browsing. All three should behave consistently across repeated expands.

When a database node is expanded, the Level 2 case in the databases class does nothing. The server's expand dispatch has no "Databases" branch at all, so nothing is re-run for a database that is expanded again. A collapse clears the database's folders, which probably leaves pTreeNode_DataSource with no children and so no expand arrow. My fix is to route "Databases" through pslDataBases to that database's Expand, and at Level 2 restore the "DataSources..." placeholder only when the folder is empty, then collapse it. That keeps loaded children untouched and lets the normal lazy load refill the folder. I choose this over reloading everything on each expand.

For users, the page object is shared between users. Its Name probably stays at whatever it was last set to, so I set ObjectPropertyPage.Name to sPath before returning it. For the session leak, QueryUsers closes its reader but not ADOMD_Cnn. QuerySessionsReader opens a cloned connection that nobody closes, and ADOMD_Reader_2 is never closed after its loop. I close the connection, pass CommandBehavior.CloseConnection so closing the reader also closes the clone, close ADOMD_Reader_2, and update the doc comment. Separately, the partitions code loses an existing item's text when it clears the subitems on a re-read, so I set it again after clearing them.

The tests should pin down several things. Sales' DataSource should list exactly SalesDW and Staging after a collapse and expand. The alice page tab should read localhost\Activities\Users\CONTOSO\alice. The current user's session count on the Activities page and their node count under Users should be unchanged after opening their page and re-expanding Users.